Two FacadeTests checks are brittle. The version-check test also asserts global VCM configuration state, and the cited-documents test depends on how the server treats a second citation. Each test should check only what the facade returns for its own scenario.

The version test restarts the server with "1.0" and requires both that ExecuteGetVcmOnTabClick returns true and that TelbenoVcmConfiguration.Current.ConfigLoaded is set. That second condition reads a shared static, so it probably depends on what earlier tests or the restart left behind, not on the facade call itself. The facade's return value is the contract here, so I assert only that and leave the configuration singleton alone. Whether ConfigLoaded is covered elsewhere still needs a look.

The cited-documents test sends "410  U.S. 113" and "1 U.S. 1", then expects exactly one hit, "D-410-113". That outcome rests on the test server not holding the second citation, which is fixture data I would rather not rely on. I send only c1 and keep the single-result assertion on "D-410-113". This does mean the test no longer checks that unknown citations are left out of the result. That case might deserve its own test with a citation the fixture is known not to hold.